When the server refuses an outgoing message, the desktop client has no durable way to remember that the item failed. It either disappears from the outbox or sits there looking like it is still pending. A refused message should stay in the local outbox, visibly marked as failed, until the user chooses to retry it. That way nothing the user wrote is silently lost.

LocalChatStore keeps outgoing items in an outbox table keyed by scope, peer and id. Today an item can only be enqueued or deleted by scope and id, and the table has no column that records its state. So when the server refuses an item, the only choices are to delete it, which loses it, or to leave it, which makes it indistinguishable from something still waiting to send. I want a failed flag on the row and a MarkOutgoingFailed(scope, peerId, id) that sets it. The row stays in place, so retry can reuse the same client id.

Existing installs already have an outbox table, and CREATE TABLE IF NOT EXISTS will not add a column to it. So in the schema setup I check pragma_table_info('outbox') for a column named failed. If it is missing, I run ALTER TABLE ADD COLUMN failed INTEGER NOT NULL DEFAULT 0, and existing rows read as not failed. The update also matches on peer, so a mismatched peer cannot flag another chat's item. Callers in the send path, and whatever reads the outbox for display and retry, probably need to honour the flag and clear it on retry; that still needs a look. A test should pin down three things: the migration is idempotent on an old database, a marked row survives and reads as failed, and the delete still removes it.